When the daily-login streak restarts because the first login stamp is very old, the next launch on the same day can still act on stale stamps and hand out a daily reward. The updated login stamps should also survive a restart, including right after a claim.

When more than 2000 days separate now from firstTimeStamp, the code resets firstTimeStamp to today but leaves lastTimeStamp as it was, for example yesterday. The new first stamp and the old last stamp then disagree, and a later login compares against them. The stamps are also copied into gd.persistentData.timestampData only at the end, with no Save. A claim in the branch above probably saves before that copy, so the new stamps reach disk only if something else saves later. A second launch can then reload old stamps and run the reward logic again.

I set lastTimeStamp to today in the reset branch, so a restarted streak begins with both stamps on the same day. After copying both stamps back, I call gd.Save(). Saving only when nothing changed would be more complex, and the extra write is cheap. A test should age the first stamp well past 2000 days, set the last stamp to yesterday, and launch twice. It should see no DailyReward screen, no gold change, and today as lastDailyLoginTime.